The nested dispatcher loop helper in the coupons UI does not compile, because it casts its delegate to a callback type that does not exist in the namespace it names. The project should build again, and the helper should still pump queued work until idle before returning.

The helper creates a DispatcherFrame. It then posts a delegate through Dispatcher.CurrentDispatcher.BeginInvoke at ApplicationIdle priority, and that delegate sets the frame's Continue to false. The cast names System.Windows.Threading.SendOrPostCallback, but SendOrPostCallback is declared in System.Threading, so the compiler cannot resolve the type and the build fails. The fix is to cast to System.Threading.SendOrPostCallback. That delegate takes a single object argument, which matches the anonymous delegate as written, and BeginInvoke accepts any Delegate, so the call still binds.

I could switch to DispatcherOperationCallback, which lives in System.Windows.Threading. That would need a return value from the delegate, though, so it is a bigger edit for no gain. Correcting the namespace is the smallest change.

The posted delegate probably receives the frame as its argument somewhere past this point, and a PushFrame call probably follows. I should confirm that the arg really is the frame, since the delegate uses it through an as-cast. I should also search for the same wrong qualifier elsewhere in the project. A test should call the helper after queuing a higher-priority item and assert that the item ran and that the call returned.